The sequence lookup in ActionSequenceManager stores the GameActionExecutor component in a one-letter local named `g`, which makes the search loop harder to read and review. I want it to have a descriptive name so the code states its intent without changing any behaviour.

The method fetches the GameActionExecutor component from gameActionsExecutor. It checks that the component exists and that its seqList is non-null and non-empty. Then it walks seqList looking for a sequence whose sequenceName equals inSeqName and assigns it to resultSequence. All of that works. The only problem is that the component lives in a variable called `g`, so a reader has to look back to the declaration to see what `g.seqList` refers to. Renaming it to `executor` matches its type and makes the null checks and the foreach read naturally.

This is a local rename, so it has to be consistent across the declaration, the three uses in the condition, and the foreach source. The rest of the method, including the null guards and the name comparison, stays exactly as it is. Nothing outside the method sees this local, so nothing else needs to change. No new test is needed beyond confirming that existing lookups still return the same sequence, or null when nothing matches.